The lucky wheel ticket-spin test is harder to read than it needs to be. It keeps a class-level constant used in only one place. It wraps its body in a try/finally just to undo a localization override. And it uses a slot-forcing helper whose return value no caller reads. I want the test to read top to bottom as a plain script. It should set the received-reward text, open the wheel with two tickets, force slot 4, spin and check the outcome. The checks stay the same: tickets, tutorial flag, coins, the coin label and the toast.

Today `TicketSpinUsesATicketAndGrantsTheSlotItStopsOn` writes "You received%{reward}" into `LocalizationManager.Source` under the `Received` constant. It then runs the whole scenario inside a try block and removes the key in finally. The constant exists only for that one test. `OnlySlot` finds the `PrizeWheel`, sets every reward's `Probability` to 0 except the chosen 1-based slot, which gets 1, and returns the wheel. The test ignores that return value, so the helper's signature promises something nobody uses.

I plan to inline the key string, `Notifi_HaveReceived_ChangeKey`, at the single place that sets it and drop the constant. I'll remove the try/finally and make `OnlySlot` return void, since it is only called for its side effect. I'll also shorten the template to "Received%{reward}" and change the toast assertion to match, "Received 1000 Gold". The test still checks what the toast text looks like when the reward string is substituted in. The shorter prefix just keeps it less tied to any real wording.

The risk in dropping the finally is that the localization override stays in `LocalizationManager.Source` after this test runs. Any later test that reads `Notifi_HaveReceived_ChangeKey` would then see my text. Before relying on this, I need to confirm that each test starts from freshly reset game and localization state, probably through whatever `TestGame` or the fixture does on setup. If it doesn't, the cleanup has to stay, or the reset has to move somewhere shared. I shouldn't quietly introduce a leak between tests. Nothing else in the class should need changing, since no other caller uses the return value of `OnlySlot`.

The test should still pin down the same behaviour. Spinning with two tickets leaves one. The tutorial flag is set. Coins stay at 0 until `PlayerLoop.Run(3.1f)` lets the wheel finish. After that the total is 1000, `PanelCoinGem`'s `lCoin` shows "1000", and a toast containing "Received 1000 Gold" appears. That confirms the `%{reward}` substitution adds the amount and item name after the prefix.